Several things go wrong around the web backup of contacts and photos. Contacts read with no image database should still keep their phone numbers and addresses. When two contacts are merged, text fields such as Organization should take the chosen value, not the field's label. Replacing a contact photo should not leave stray files behind in the temp folder. I want tests that pin each of these down alongside the fixes, so that backups stay complete and the temp folder does not keep growing on users' machines.

The contacts test exports from `phones.Make("source")` inline and checks only the vCard files that come out. It never reads the address book back on its own, so nothing covers a `ContactDB` opened with an empty image path. I suspect that path is the one most likely to go wrong. Image database errors now pass on rather than being swallowed, so if reading a person's properties depends on the image side, a missing image database could drop phones and addresses. I'll keep the `FolderPhone` in a local, export it as before, and then open `new ContactDB(source.ToLocal(AddressBook), string.Empty, source)` in a `using` block. The test should find Anna through `GetPersonDTOList(null)` and assert that her `PropertyList` still holds a Phone entry and an Address entry.

The merge screen code assigned `item.Text` to GroupName, Organization, Department and the other text fields. That is the row's label; the value sits in `SubItems[1]`. The existing merge test already checks Anna's numbers, her missing Url and her photo height. One more assertion, that her Organization equals "Acme", pins the fix. It only works if the test's source data gives Anna that organization, which I expect the fixture does but still need to confirm.

For the photo, `UpdatePhoto` should create no lasting file in the temp folder. I'll count the files in `Path.GetTempPath()` right before the call and assert the same count right after. This check is coarse. Another process, or a test running in parallel, could add or remove temp files in that window, so it may be flaky. Narrowing the window to just the one call is the best I can do without a hook into the code. The other changes, namely major-version parsing for the image schema, rewinding the image stream before the Bitmap reads it, and removing the downloaded temp databases whatever the outcome, probably deserve their own tests. This file only needs the three checks above.